When a client fires, the server spawns the bullets ahead of the plane and tries to offset them by how long the fire command took to arrive. Today that offset is computed from each machine's own `Time.time`, which is not comparable between client and server, so the compensation is meaningless. Bullets should be offset by the real client-to-server delay.

Right now the fire loop calls `CmdSpawnBullets` with the client's `Time.time` as a float. The server subtracts its own `Time.time`, divides by 10000, and uses the result to push the four bullet spawn offsets forward by `speed*timeDiff`. The two clocks start at different moments on different machines, so the difference is roughly a random offset rather than latency, and the `Debug.Log(timeDiff)` output probably reflects that. I want a timestamp both ends understand. `NetworkTransport.GetNetworkTimestamp()` on the client, read back on the server with `GetRemoteDelayTimeMS` for the sender's `connectionToClient` host and connection ids, gives the delay directly. I'd rather use that than add my own clock-sync scheme.

The command parameter becomes an int to match the timestamp type. The delay comes back in milliseconds, so I convert it to seconds and negate it to keep the old sign convention. I keep the existing divide-by-10000 scaling so the offset magnitude stays in the same tuned range. The `error` out value is currently unused, and how a host's local connection behaves still needs a look. A test should pin down that `timeDiff` stays small and consistent with low latency rather than drifting with session uptime.